The Kakao test methods carry short code prefixes such as F2_, A2_ and B4_ in front of otherwise descriptive sentence-style names. The prefixes add nothing for someone reading a test run or the code. They make the names harder to scan and tie the tests to an outside grouping that a reader cannot see. Each test should be named by its behaviour sentence alone, like the rest of the suite, while its body and meaning stay exactly as they are.

In KakaoTests, several [Fact] methods open with a letter-digit tag before the readable sentence. Examples are F2_TheInviteTabListsTheKakaoFriendsAndAnInviteSendsTheMessageAndCountsIt, the A2_ methods about a cancelled Kakao sign-in and a guest sign-in, and the B4_ methods about the daily reward popup and the day-20 event shop offer. The sentence after the underscore already says what each test checks. The tag is an opaque code whose meaning is unclear from the file, so it only gets in the way when I read failures or search. I'm dropping the prefix and keeping the sentence untouched. I won't reword the sentences. They are already precise, and changing them would blur the fact that only the naming convention is moving.

This is a rename only. The bodies start with GameServer.Server server = Start(); and a try block, and those stay as they are, as does the Select helper. xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. I need to check that no two stripped names collide inside the class. Looking at the six, they are all distinct. Anything outside this file that refers to these methods by their full names should get the same update. That includes test filters, CI scripts and notes. It probably covers the other test files with the same prefix style, which should be brought in line too.

No new test is needed, since no behaviour changes. The check is that the suite still builds and the same number of tests is discovered and passes under the new names. That confirms nothing was dropped or duplicated by the rename.